The game-complete screen breaks in the gunner mode. It assumes the highway's H_GameStateController is always present, but the gunner has none. The screen should still open and update there without errors, and the result animation should play only on the highway.

Right now enableUpdate and Update on UIGameComplete both read H_GameStateController.instance.hasResultAnimOver with no null check. The gunner scene has no H_GameStateController, so instance is null there. The first frame would throw as soon as the screen is switched in, or whenever a dialog over it closes. The result clip, the money counter reset and the unlock hint are highway-only behaviour. So the simplest fix is to treat a missing controller as "nothing to animate". enableUpdate starts the clip only when the controller exists and the result is still pending. Update returns early when the controller is null or the animation is over.

I keep the base.enableUpdate call as it is. I'd rather guard at the point of use than give the gunner a stub controller, since a stub could leak highway state. A test should open this screen from a gunner-style scene with no controller and check that there is no exception and that the clip does not play. It should also check that the highway path still starts the animation.